The dialup SMS demo form crashes in everyday situations. Sending a message or saving provider settings throws when no device or speed is selected in the drop-downs, or when a typed speed is not a number. Opening the providers folder throws on a machine where the toolkit's registry key or its InstallRoot value is missing. Instead, the form should use whatever is in the device and speed boxes, including typed values. An empty or non-numeric speed should count as "Default" (speed 0), and a missing registry entry should give an empty folder rather than an exception.

Both the send path and the save path start the same way. They read the device from ctlDevices.SelectedItem.ToString(), compare ctlDeviceSpeed.SelectedItem.ToString() with "Default", and otherwise hand it to int.Parse. If nothing is selected, SelectedItem is null and the ToString call throws. That happens when the list was never picked from or when the user typed into the box. The comment says every item other than "Default" is a numeric literal, but that only holds for the list's own items, not for typed text; typed text leaves SelectedItem null, so the ToString call throws before int.Parse is reached. GetProvidersDirectory calls GetValue("InstallRoot").ToString() on the result of OpenSubKey and then Close. Both a missing key and a missing value end in a null dereference.

I'll read the Text property of both combo boxes instead of SelectedItem. It reflects either a picked item or a typed entry, and it gives an empty string rather than null when nothing is there. For the speed, int.TryParse leaves 0 in its out value when parsing fails. So an empty box or garbage text becomes 0, the same as "Default". That matches the comment that LoadProviderFromFile maps 0 back to "Default", so the save and load pair stays in step. I'll keep the explicit "Default" branch because the text itself is not numeric. I'm choosing TryParse over catching a FormatException because falling back to 0 is the wanted result, not an error path. The other forms get the same treatment for their speeds and ports, so this keeps the behaviour consistent. For the registry, null-conditional access plus Convert.ToString turns a missing key or value into an empty string, and Close is only called on a key that exists.

An empty providers folder is a change for callers of GetProvidersDirectory. They probably pass it on to a file dialog or a path join, and those uses still need a look to be sure an empty string behaves sensibly. The comparison with "Default" is exact and case-sensitive, so typed "default" will go through TryParse, fail, and end up as 0 anyway. ctlDeviceFormat and ctlProviderProtocol still use SelectedIndex, and I'm leaving them alone.

A test should cover several speed inputs. A picked "Default", an empty box and "abc" should each give DeviceSpeed 0, and a typed "9600" should give 9600. A typed device name should reach Device unchanged. With the registry key absent, or present without InstallRoot, GetProvidersDirectory should return an empty string and not throw.